Two problems in the brokerage details screen. When the GST tax export validation finds client, JV income and B2C details all empty, the loading indicator stays on after the message appears. The excise file preview also tries to unzip a result that came back with an error. The screen should recover cleanly in both cases.

In the GST export path, the branch that finds lcClientDtlXML, lcJvIncomeXML and lcB2cXml all empty shows the message and returns false. It never clears base.IsLoading, so the busy state stays on after a simple validation failure. The fix is to reset IsLoading before that return, since this branch never reaches the completed handler that would normally clear it. Other early-return branches of this method probably deserve the same check.

In mReport_getExciseFileCompleted, the "Window Preview" branch reads the combo selection and calls DeCompressor.UnZipFile on e.Result without looking at e.Error. I want to add DeCompressor.ErrorHandle(e.Error) to that condition, because this helper probably reports the error and returns whether it is safe to proceed. Two things still need a look. One is whether ErrorHandle returns true when there is no error. The other is the branch taken when the condition fails: it must still clear IsLoading and must not unzip an errored result. Tests should pin down that IsLoading is false after the empty-details validation, and that an excise reply with an error never calls UnZipFile.